After File > Open (and probably File > New), the undo history from the previous model survives. Undo stays enabled, and pressing it replays old edits against the newly opened model, so junctions move and pipes vanish. A fresh model should start with nothing to undo or redo.

ClearModelObjects empties the workspace. It clears the selection, resets the properties panel, drops every pipe and junction, and zeroes MaxPipeIndex and MaxJctIndex. It leaves UndoRedoManager alone, though, so the undo stack still holds the earlier model's actions, such as dragging J2 or adding P1. The Edit menu state is also never refreshed. Undo therefore stays enabled and acts on the wrong objects. Since ClearModelObjects probably sits under both Open and New, I'll reset the undo history there: assign a fresh UndoRedoMgr first, then call UpdateEditMenus at the end so the Undo and Redo items reflect the empty stacks. Clearing the existing manager in place would also work, but a new instance is simplest. I still need to check that the loader doesn't record undo actions while it rebuilds objects after this call.

The test should draw reservoir–pipe–reservoir, drag J2, save, and then open the saved file. It then asserts that Undo is disabled and that two Undo clicks leave both junctions, the pipe, and J2's dragged position unchanged.